The TCP server only accepts a single configured remote device, but in practice it rejects that same device whenever it reconnects from a new source port. After a rejection it also stops accepting connections entirely and leaves the rejected socket open. Separately, queued outgoing messages are read and modified from different threads, which can throw "collection was modified" errors or silently drop messages queued during a send. We want the expected device to reconnect reliably, strangers to be refused without breaking the listener, and the send queue to behave correctly under concurrent use.

In HandleTcpClientAsync, when m_RemoteEndPoint is set, the code compares client.Client.RemoteEndPoint.ToString() against m_RemoteEndPoint.ToString(). That string includes the port, and a client's outgoing port is normally ephemeral, so the legitimate device fails the check on almost every reconnect. I'll cast the accepted endpoint to IPEndPoint and compare only Address with m_RemoteEndPoint.Address. On mismatch the current path logs and returns, never calling BeginAcceptTcpClient again and never closing the client. So one rejected connection kills accepting for good. I'll close the client and re-arm the accept on the same listener before returning. In the catch block, CloseTcpListening is called unconditionally; a late callback from an old listener, probably one already replaced during a restart, would then tear down the current one. I'll only close when ar.AsyncState is still m_TcpListener.

waitingMsgList is appended to from the send-building method and from SendAndWait, while SendTcpData enumerates it with foreach and clears it afterwards. An Add during enumeration throws, and anything added between the loop ending and Clear is lost. Rather than lock around the whole send loop, which would block producers during network writes, I'll lock briefly to copy the list with ToArray and clear it, then write the snapshot outside the lock. Every other access — the plain Add, the Contains/Remove/Add sequence at the start of SendAndWait, and the cleanup in its finally — needs the same lock on waitingMsgList so the check-then-modify steps stay consistent.

Tests should cover: a client from the expected address on a different port is accepted; a client from another address is closed and a subsequent valid client still connects; and concurrent enqueues during SendTcpData neither throw nor lose messages that arrive after the snapshot.